Starting a flow decides whether the caller supplied explicit activities by spelling out its own null-and-count check. That check duplicates the one the task engine already uses for the same purpose. The "was a control given" rule should live in one place so both paths stay consistent.

When a flow starts, this service takes the activities from the passed TaskControl if it is non-null and has at least one activity. Otherwise it falls back to define.Next(start.ID, ""). The condition is written inline. TaskEngineService already has a private Given(TaskControl) with exactly the same three checks: non-null control, non-null Activities, Count greater than zero. I'd rather not keep two copies that could drift apart.

I'll make Given internal and call TaskEngineService.Given(control) here. Internal is enough, and it keeps the helper out of the public surface. Behaviour should not change. An empty activity list still falls back to the process definition, and a null control still does too. The back-task path in TaskEngineService now builds its activities through FlowRows.Activities. That path feeds the same check, so it probably needs a look to confirm it still yields a non-empty list. A test should start a flow three ways: with a null control, with an empty Activities list, and with explicit activities. It should assert that only the last case overrides define.Next.